Two things in the coin acceptor are wrong. When enabling fails, Status() reports "Disabled" and hides the error code. Opening the settings dialog for the MicroCoinTL4 validator also wipes the credit the customer already has. The status should show the error, and the credit should survive editing the settings.

Status() only looks at nError inside the Enabled branch. When Enable() fails, for example because the port is missing, Enabled stays false while nError is nonzero, so the caller gets "Disabled" and the failure cannot be seen. I will widen the outer condition to Enabled || nError != 0. The existing inner check then returns the error text, so both the enabled and disabled paths report it. The test should expect "Error code: " plus nError after a failed Enable instead of "Disabled".

In showSelectionDialog, the MicroCoinTL4 branch calls LoadSetting() before filling the form so it edits fresh registry values. That reload probably resets nCurValue as well, which drops the live credit. I will save nCurValue before LoadSetting() and restore it right after. I prefer this to changing LoadSetting itself, since other callers may depend on it fully resetting state. The doc comment needs updating to say the credit is kept. A test should add 30, run the dialog, accept a changed coin value, and check that CurValue is still 30.